When the single-instance startup test fails partway, only the first ElveVel process is cleaned up. A second instance started by the test can keep running and pollute later tests or the machine. Any process the test launches should be ended on failure.

Right now the test starts lFirst, checks the datagrams and the log, then declares and starts lSecond inside the Try. It waits up to 30000 ms for lSecond to exit. The Finally block only kills lFirst. If the WaitForExit assertion or the later log check fails while the second instance is still alive, nothing stops it. Because lSecond is local to the Try, the Finally could not reach it even if I wanted it to.

I'll declare lSecond before the Try, initialised to Nothing, and assign it where it is started. In the Finally I'll loop over both processes. Each one is killed if it is not Nothing and has not exited. The Nothing check matters because lSecond stays unset if an earlier assertion fails. The final lFirst.WaitForExit(5000) stays as it is. The FIFO writer in the form tests has the same leak, so it gets the same treatment there. No new assertion is needed, since this is only cleanup in the test itself.